When a row goes through validation more than once, its registration and modification dates keep moving forward, because the source-row offset in seconds is added again on every pass. Each row should get that offset exactly once, so that re-validating a row leaves its dates stable instead of drifting.

Today the validation method takes ValRegDate, adds ValExSourceRow as seconds, and writes the result back to both ValRegDate and ValModDate. Nothing records that the shift has already happened, so calling validation again on the same DataRow adds the offset on top of the already-shifted date. Validation probably runs several times per row (on edit, before save), so the dates drift further with each call.

I want to remember, per row, the date I produced, and skip the shift when ValRegDate still equals it. I don't want to add a column or flag to the row. I'd also rather not hold rows in a plain dictionary, because that would keep them alive. A ConditionalWeakTable keyed on the DataRow avoids both. If the user later changes ValRegDate, the stored value no longer matches, so the offset is applied to the new date and the entry is replaced. ConditionalWeakTable.Add throws on an existing key, so I remove the key first. I box the DateTime and compare with Equals against ValRegDate. That comparison depends on ValRegDate returning a DateTime whose boxed value compares equal, and I should confirm that. Tests should show that validating twice yields the same dates, and that editing the date and re-validating applies the offset once to the new value.